The ranking popup code and the rank table data helper are hard to read. Local names are misspelled or say nothing: the scroll duration is called `ateTime`, the talk guide controller `tlakCtrl`, and the rank video list and entry `temp` and `tdata`. There are also leftovers: redundant casts, an unused local, and a doubled `transform.transform`. Please tidy these spots so the code says what it means, without changing how the ranking popup, its scroll animation, the story guide or the fans update behave. Clearer code makes later work on the ranking screen less error-prone.

In `RankPopControl`, the scroll animation works out its duration from the distance at 1200 units per second, capped at 0.5 seconds. It stores that value in a local called `ateTime` and passes it to `LeanTween.moveLocalY`. The story-4 guide branch holds its `TalkGuideControl` in `tlakCtrl`. Both look like typos, and `scrollTime` and `talkCtrl` say what the values are. Renaming locals cannot change behaviour. I only need to catch every use: the name appears in the `Mathf.Min` line, the tween call, the `onGoClick` assignment and the `PlayTalk` call.

Several leftovers have no effect. The `(object)"Progress"` cast inside the `new object[]` initializer is not needed, because a string converts to object implicitly. `itemCount` is assigned from `m_ItemList.Count` and never read, so it goes, along with the blank lines around it. `item.transform.transform.localPosition` reads the same transform twice, so one `.transform` is enough. In `OnButtonClick`, the code casts `button.ButtonID` to `GameButtonID` into a local and then switches on that local. Switching on `button.ButtonID` directly is only valid if the property is already typed as `GameButtonID`. The `case GameButtonID.Popup_Close` labels have to compile against it, so I'll confirm its declared type before dropping the cast, not assume it.

In `RankTableData`, the fans-update method reads `VideoData.Instance.AllVideosData.rankVideoData` into `temp`. It returns early when `otherIndex` is negative or not below the count, then copies the entry into `tdata` and adds `funsNum` to `fansNum`. I'll rename `temp` to `rankVideos` and apply the increment through the indexer. The subtle part is value versus reference semantics. If `RecordVideoData` were a struct, the current code would only change a copy, and the indexer form would not compile at all. The comment says entries are changed in place, which points to a class, but I need to check the type's declaration. If it turns out to be a struct, this becomes a real bug fix rather than a tidy-up and needs separate handling. The bounds check stays exactly as it is, so neighbours past either end of the list are still ignored.

I'm leaving the misspelled `funsNum` parameter alone here. Renaming a parameter can affect callers that pass it by name, and that is wider than this cleanup. The same goes for broader restructuring of the scroll or guide logic.

Since nothing should behave differently, tests should pin down the existing behaviour. The scroll duration should stay distance divided by 1200 and never exceed 0.5 seconds. Adding fans at a valid index should raise the stored list entry itself. An out-of-range index, whether negative or equal to the count, should leave the list untouched. The close button should still close the popup, and the story-4 Go action should still mark the guide finished and enter the MakeUp scene.